Across the FunctionUnit bindings, every native call's return status is compared against a bare literal 0 to decide success. The intent is unclear and easy to get wrong when reading or editing. Success checks should name the success code so the meaning is explicit and consistent everywhere.

Today libVersion and lastErrorStatusText call their native functions and throw UnexpectedReturnValueFromNativeMethodException whenever the status differs from 0. The same literal appears in the toString helpers, element accessors, list creation and removeAllUnits elsewhere in the bindings. Nothing is broken. The problem is that 0 means "OK" only by convention of the native library, and a reader cannot tell that from the code. I want one named code, FunitErrorCode.Ok, used at every site. An ad hoc constant in each class would scatter the knowledge again.

The comparison stays "not equal to success", so behaviour holds only if FunitErrorCode.Ok is an int constant equal to 0. That is worth checking where it is defined. It should probably be a const int rather than an enum, so that comparing it with int status compiles without casts. The list queries that accept positive values use different checks and should not be switched blindly. A test could assert that FunitErrorCode.Ok equals 0 and that a nonzero status still throws.